The run's save data uses field names that say nothing about what the fields hold. Region is really the current dungeon room. Trinkets and Relics are the library's and the blacksmith's shop stock. Steps and Rounds count looted uniques and looted items. Leader is the quest in progress. Anyone reading or testing save and room logic is misled by these names. The fields should be renamed after what they track, with no change in behaviour.

Today the run's SaveData keeps the current room in a DialogSlot field called Region. GameState moves it from room to room, checks it against Slot7 for the boss room, and sets it to COUNT once the dungeon is finished. The shop's stock sits in Trinkets and Relics, the loot counters in Steps and Rounds, and the started quest in Leader. Other fields have equally unrelated names, such as Scores, HeldItems and the Recruits/Retreats group. They are set in the constructor and used by GameState and the tests. Nothing is wrong in behaviour; only the names mislead. I am renaming to CurrentRoom, LibraryStock, BlacksmithStock, ItemsLooted, UniquesLooted, ActiveQuest and so on, instead of adding comments, because the tests and the room logic should read correctly on their own.

This is a pure rename. Every reference has to move together: GameState's room advance and boss check, the quest start, ItemFactory's shop and loot counting, and the serialization code. The serialization probably reads and writes these fields by position, so the save format stays the same, but I still need to check that. In this test file, the setup writes CurrentRoom, and the Summary string uses CurrentRoom, LibraryStock, BlacksmithStock and the sum of the two loot counters in the same order as before. That way the existing round-trip test still shows that a saved and reloaded run gives the same summary.